Day screen fixes. A cancelled DayValidating event should always stop the save. Today it only does so if the cancelling handler also marks the view invalid, so a stale "valid" result from an earlier pass can let bad data through. Save should show a message box for any error, not just SystemException-derived ones, so failures don't escape to the caller. The view should also build against the renamed Database namespace.

ValidateDay raises DayValidating and, when the event is cancelled, returns without touching m_IsValid. Only an uncancelled event sets it to True. So if an earlier validation left m_IsValid True, a later cancel leaves it True and the save goes ahead, unless the handler remembers to flip it. I could keep relying on handlers, but every handler would have to get it right. It is simpler to set m_IsValid to False just before the Cancel check, so any cancel stops the save and only a clean pass makes it True. I'll update the comment to match. The Country, County, Log, Login, Wage and WageType views get the same reset, so the behaviour stays consistent across screens.

Save catches only SystemException, so ApplicationException or custom exception types escape to the caller. Catching Exception shows one message box for every failure. The import moves from Framework.Database to Database. Once it does, I'll write the field, constructor and Day property types as Business.Day, probably to keep the type name from clashing with the property called Day or with something else under the imported namespaces.

A test should check two things. Validate once successfully, then cancel, and confirm nothing is written. Confirm a non-SystemException thrown during the save shows the message box.